A double-click on a barcode row in the grid should flip its "send" (ENVIAR) flag: the first double-click sets it, the next one clears it. Today the test only checks that the flag gets set. Clearing it again is never checked, so a regression there would go unnoticed and users could be unable to take a code back off the send list.

Right now the test invokes DataGridView's non-public OnMouseDoubleClick once on Grelha through reflection. It then asserts that ENVIAR for the row with DATA = A1 reads "True" and that A1 is still listed. That covers switching the flag on but says nothing about the second half of the toggle. If the handler only ever sets ENVIAR to true, or fails to clear it, the test still passes. Whether the handler really flips the value still needs a look, and it probably needs a fix so that a second double-click writes false.

I'd rather loop than copy the invoke-and-assert block. I iterate over the expected values "True" then "False", and on each pass I double-click, read ENVIAR through Valores, and confirm Listados still returns only A1. This pins down that repeated double-clicks alternate the stored value. It also pins down that the row stays visible in the list after each one, so clearing the flag does not remove or filter out the barcode. The loop ends with the flag back off, and the ToolStripMenuItem3/ToolStripMenuItem2 checks after it still expect only A1 to be listed.